The log-level names used with EventLogWriter.WriteLog are not consistent across the codebase. The Ixnorex order exporter and the data cache classes use Info and Debug, while the sync service worker uses INF_, ERR_ and VBS_ for what are clearly the same severities. Anyone reading or filtering the logs has to know that several names mean one thing. I want every call site to use one set of level names, Information, Verbose and Error, so callers agree on what each level means. Every message should keep its current text, event id and severity.

In this exporter, every diagnostic goes through EventLogWriter.WriteLog with an EventLogWriter.LogLevel value, a message, an event id and two further numeric arguments. Today it uses three levels. Info covers lifecycle messages: starting the Ixnorex process, catching a thread abort, starting the live and daily jobs, and announcing the wait before the next loop. Debug covers lower-value detail: the Finally-block exit message, customer record creation and update, journal creation, and loading the customer code list. Error covers the catch-all failure in Run.

The problem is not in this file's logic. It is that the same severities have different names in different places. SyncServiceWorker writes LogLevel.INF_, ERR_ and VBS_. The data cache classes and this exporter use Info and Debug. I am settling on one vocabulary, Information, Verbose and Error, and every caller has to move to it. In this file that is a mechanical rename: Info becomes Information and Debug becomes Verbose. Error is already correct and stays as it is. In SyncServiceWorker, ERR_ becomes LogLevel.[Error], written with the bracketed form. VB accepts either form there, so leaving the plain Error in this file is fine.

I could have kept Info and Debug and aliased the underscored names to them, or the other way round. Aliases would keep two spellings alive indefinitely, and that inconsistency is the thing I want gone. A single set of names is easier to read, and it maps directly onto the familiar Information, Verbose and Error severities. Debug becoming Verbose is a rename, not a demotion. The messages that were Debug are the ones a reader would only want when tracing. They should sit at the lowest level, just as before.

What must not change is everything besides the level argument. The message strings, including the StringTable.GetString lookups, stay identical. So do the event ids (62700 through 62709 and the 18xxx values) and the trailing numeric arguments, such as the 29 passed on the customer-list and update calls. The surrounding control flow is also untouched. That covers the retry loop that gives up when tries reaches 20, the ThreadAbortException handling, and the wait-time calculation. I am only swapping the enum member.

Other code probably depends on the old names. The enum definition itself needs its members renamed. Any level filtering or threshold comparison inside EventLogWriter needs a look to confirm the new members keep the same relative ordering and numeric values. If a setting stores the minimum log level by name or by number, that mapping also needs checking, so a configured threshold still selects the same messages. Other files that call WriteLog with the old names must be updated in the same pass, or the build breaks. SageDataCache2, SageDataCacheUpdater and SyncServiceWorker are the ones I know about, and a project-wide search for the old member names will find any others.

Most of the safety comes from the compiler: once the old members no longer exist, any missed call site fails to build. Beyond that, a test should pin down that a message written at Verbose is suppressed or emitted under exactly the same configured threshold as Debug was. It should also check that Information behaves as Info did. Finally, a captured log entry from Run should keep its event id and text, for example the 62700 start message and the 62703 exit message from the Finally block.